When the journal entry form loads its account combo rows in the background, it always runs the generic inherited loading and enabling steps. Any version of those steps that this form, or a form built on it, provides is skipped. The background load and the grid lock/unlock should honour the form's own behaviour, so the accounts list fills as this form expects.

Today `bwLoadAccounts_DoWork` calls `MyBase.SetControlEnable_THREADSAFE` and `MyBase.LoadComboRows_ThreadSafe`, and `RunWorkerCompleted` calls `MyBase.SetControlEnable_THREADSAFE`. In VB, a `MyBase` call binds directly to the base class's implementation and does not dispatch virtually. So if `frmJournalEntryDX` (in another partial part) or a subclass overrides either method, that override never runs from the worker. The probable cause of wrong or missing combo rows is that the form's own `LoadComboRows_ThreadSafe` is bypassed. Calling through `Me` dispatches to the most-derived implementation. Where no override exists it resolves to the same base method, so nothing changes in that case. That makes `Me` a better choice than copying form-specific logic into the handler.

I still need to check other handlers in this form for the same `MyBase` habit. I also need to confirm that any override that chains to the base does so with `MyBase` inside itself, not `Me`, or it will recurse. A test should pin three things: a form-level override of the combo loading runs during `bwLoadAccounts`, `dgMain` is disabled while the worker runs, and `dgMain` is enabled again once `RunWorkerCompleted` fires, including when the work fails.